The command-line "show" listing of the scene does not say which image a picture element displays or how many times it is repeated. Tests and users must read component fields directly to check it. The listing should report a picture's sprite name and its multiplier.

The flex grid scene test types a name and a count, clicks Set, and then reaches into the Picture component to compare picture.sprite.name with "Manzana" and picture.multiplier with 3. After Count 12 it expects "Cesta" and 2. Someone driving the game through Commands has no way to see this. The test only sees it because it holds the component. The spread of copies is still read through the private positions field by reflection, and I leave that as it is. I would rather make "show" describe what the picture shows than add another command or keep the field reads. That way the test checks what a user of the command interface sees.

The entry for Canvas/TestPanel/Grid/Picture should be followed by two spaces and a bracket of the form "[image Manzana x3]". This probably needs a look at how show formats its per-object annotations. The test should pin down both states, so that the name and the count update after the second Set.